When no departure runway is assigned, the selection just takes the nearest runway longer than the profile minimum, so an aircraft parked near the downwind threshold gets a runway outside the wind limits. The wanted behaviour is to prefer runways within the wind limits and use distance only to choose among them, so departures follow the wind from any ramp position.

Right now the fallback filters Rwys by DistAvailTO above MinRunwayLenght and orders only by distance from DataMgr.userAcft.Position, then takes the first. Wind plays no part in that choice. So when the ramp sits closer to the threshold of the runway the wind rules out, that runway wins. The updated test moves the aircraft east of the airport to reproduce this. It expects RW09 with a 09016G27 wind on an IFR plan and RW27 with 27012 on a VFR plan.

Each runway already carries RwyState, and I sort on it first, with distance as the ThenBy tiebreak. I keep the length filter as it is, so the result is still null when nothing is long enough. If every qualifying runway is outside limits, distance still decides. This only works if the wind-acceptable state, Open, sorts lowest in the RwyState enum. I still need to check its declaration order. The test should pin down that the wind-favoured runway is chosen over a nearer one for both plan types.